The table-info and query-renderer members this dialog relies on have been renamed elsewhere in the code base. The schema is now exposed as the owner name, the quoted qualified name has a new accessor, and bundle execution has a new method name, so the dialog no longer matches the API it calls. It needs to follow the new names so it keeps building and keeps resolving "$database$", the connection database name and the schema-for-where-clause values exactly as it does now.

This dialog fills administrative task parameters from `_tableInfo` and runs queries through `_tsqlRenderer`. For the Notes query it formats the SQL and replaces "$database$" with the schema name, or with `Strings.AdministrativetaskM` when `_tableInfo` is null. It returns the qualified name for `Strings.ConnectionDatabaseName` and the schema name for `Strings.SchemaNameForWhereClause`. It also calls `Execute` with a `QueryBundle`. The underlying types have moved to `OwnerName`, `QuoteQualifiedName` and `ExecuteBundle`. The same sweep shows up in the data bag wizard, where `FormatName` becomes `QuoteQualifiedName`, so a renaming of the table and query API is under way. I am renaming the calls rather than adding compatibility aliases on the types, because the other callers are already moving to the new names and aliases would keep two names alive.

Behaviour should not change. The null check on `_tableInfo` before the "$database$" replacement stays as it is, and so does the fallback string passed to the qualified-name accessor. The branches for `ConnectionDatabaseName` and `SchemaNameForWhereClause` still dereference `_tableInfo` without a null check, same as now. I still need to confirm that `OwnerName` really returns the schema the old property did. I also need to confirm that `QuoteQualifiedName` quotes exactly as before, since its name suggests quoting that the old accessor's name did not. A test should check that "$database$" becomes the owner name, or the fallback string when there is no table, and that the execution path still hands back a result with messages that `IsAcceptable` can be called on. The wait-cursor reset still happens only on a normal return.